In the test AdsAfterHalfASecondInListedLevels, the same input sequence (the ReadTips lines followed by "wait 0.6") is rebuilt inline three times. This is noisy and hides that all three scenarios get identical input. The test should build that input once and reuse it, so the intent is clearer.

Right now the test calls Send three times, and each call builds its argument from scratch with ReadTips.Concat(new[] { "wait 0.6" }).ToArray(). Before and between the calls it loads Level1, then Level4, calls CloseAdMobeInterstitialAllTheTime, and loads Level1 again. The input is the same every time. Only the level state and the SDK state change, and the repeated expression makes that harder to see. I'll compute the array once, at the top, using ReadTips.Append("wait 0.6").ToArray(). That says the same thing more briefly than Concat with a one-element array.

Reusing one array is only correct if Send doesn't mutate its argument. Send probably only reads the lines, but I still need to check that before sharing the array. Computing it up front also means ReadTips is read once, before any Program.Load. If ReadTips is a property that depends on level state, the behaviour could shift, so that needs a look too. The assertions and the Split indices stay exactly as they are. This is a pure refactor, so the existing test should keep passing as it did before.